The conventional channel view model has redundant casts throughout. Its constructors cast arguments to types they already have, and every read from the signaling list is followed by an `as ConvSignaling` conversion, even though the list's elements probably already have that type. This noise makes the code harder to read. It suggests the types are uncertain when they are not, and it hides real conversions among needless ones. I want these redundant conversions gone, here and in the sibling view models with the same habit, with no change at all to runtime behaviour.

Today the class casts in several places where the static type already matches. The copy constructor passes `(ErrorModelBase)copyConvChannel` to its base. The model constructor passes `(DataElementModel)@set`. The parameterless constructor wraps the result of `AddChannel<ConvChannelModel>(...)` in a `(ConvChannelModel)` cast. The signaling handling indexes `_signaling[0]` through `_signaling[3]` and follows each read with `as ConvSignaling`. This happens in the None, MDC, ToneEncode and G-Star setters, in the `IsEnableMDCSTE`-style getter, in the branch that maps `CurrentConvChannelModel.Signalling` back to a selection, in the Data-on path that resets G-Star to None, and in the initial selection code. None of these conversions does anything. They only make the reader wonder whether `_signaling` holds something other than `ConvSignaling`.

I believe `_signaling` is typed as a collection of `ConvSignaling`, and I still need to confirm that. The code already writes `this._signaling[1].IsEnable = true` with no cast, so the element type is probably `ConvSignaling` already. In that case `as` is an identity conversion and can never produce null. Dropping it leaves each assignment to `_selectedSignaling` and each `selected.Name` read with the same value as before. The generic `AddChannel<ConvChannelModel>` most likely returns its type argument, so the outer cast in the chained constructor adds nothing either. I will check its signature rather than assume it.

The base constructor calls need more care than the rest, because removing a cast there can change which overload is chosen. If the base class has one constructor taking `ErrorModelBase` and another taking a more derived type, such as a view model copy constructor or a `ConvChannelModel`-specific overload, then passing the argument uncast could bind to the other overload. That would silently change how a copied or newly wrapped channel is initialised. Before removing those two casts, I need to list the base class constructors. I will go ahead only if each call still resolves to the same overload; otherwise I keep that cast.

The same cleanup applies to sibling view models. Examples are the loop that assigns a `ChildDataElementModel` to a `DataElementModel` variable, the alert tone code that converts `VoiceDataProgramInfo` items to their own type, and the `ObservableCollection` built from `set.ListOfChannelOrGroup`. The EDACS emergency/home group check needs its own review. It currently compares through an `(object)` cast, which forces a reference comparison. Without the cast, a user-defined `==` on the group model type would be used instead, if such an operator exists. I need to confirm there is none before treating that cast as redundant.

I am choosing plain cast removal over a broader refactor, such as replacing the index-based `_signaling[n]` lookups with named accessors. The goal is readability with no risk, and restructuring the signaling selection would widen the change far beyond that. The magic indices stay as they are.

For testing, behaviour must not change at all. A test should construct a channel through each constructor path and check that `_selectedSignaling` and `SelectedSignalingName` end up the same for each stored `Signalling` value from 0 to 3. It should also toggle the None, MDC, ToneEncode and G-Star options and check the same values after each toggle. The copy constructor test should check that a copied channel carries the same state as its source, which pins down that the base overload did not shift. The project should also build without new warnings about ambiguous or changed overload resolution.